Removing a geometry element reference for a surface body fails whenever that body belongs to a part that is not the active document, for example a part inside an open assembly. Removal should find the stored reference regardless of which document is active.

RemoveGeometryElementReference currently gets its document from APIGlobals.GetActiveDocument(). It then builds partFileName from partDocument.FullDocumentName plus the body name, and combines that with the body's parents to form the composite key. The existing comment already admits the problem: when the reference was added, the part name came from the body's parent, so the keys match only when the body's part is also the active document. If an assembly is active, or a different part, the key differs and the lookup misses.

The fix is to take the document from the body itself, via (surfaceBody?.Parent as PartComponentDefinition)?.Document. That mirrors how the key is built when adding, which is better than trying to make the add path use the active document as well. The null-conditional chain also covers a null body or a parent that is not a PartComponentDefinition, and both fall through to the existing null check that returns false. I'll reword the comment to match. A test should add a reference with an assembly active, then remove it and expect success. It should also check that a null body returns false.